Some tests pin behaviour we no longer want to guarantee. One expects a profile-picture upload to update the user's profile picture id. Another expects every localization helper to throw before initialization. Trim them so the suite covers only the intended contract.

Right now the attachments test starts a TestApp and uploads two bytes as "image/png" with AttachmentType.ProfilePicture for id 3. It then asserts that the upload succeeded and that GetUserProfile(3).ProfilePictureId equals the returned id. That ties a plain upload to a side effect on the user profile. I don't want the attachments upload contract to promise that coupling, so the test has to go rather than be kept alive. I could rewrite it to set the picture through some explicit user call, but whether such a call exists still needs a look. For now I'm removing the test, not inventing a replacement. The earlier test in the same file, which uses an unknown attachment type (99) and expects ApiResult.error through onUnspecifiedError, stays as it is.

The localization test has the same kind of overreach. Before Initalize, it asserts that GetString(UserWord), GetBoolAsString, GetEnumAsString and GetDateTimeAsString all throw ServiceNotYetInitializedException. I'm keeping only the typed GetString<CoreLanguageModel> check as the guarantee. The rest of that test, from initializing with "de" onward, is untouched. No new test is needed. The remaining assertions just have to keep passing.